Electronic invoice requests report failures unevenly across providers. When provider 3 or 13 answers "success" but returns no invoice number, the payments are meant to stay, yet they still get cancelled on the way out. One provider branch fails silently, so callers think the invoice was issued. Provider 1 does not record a failed invoice save, unlike provider 7. Every failure should reach the caller with the usual "获取电子发票失败：" message. Payments should be kept only where the design says so, and failed saves should be recorded the same way in every provider.

Every exception inside the try block lands in one shared catch. That catch cancels payments and prepayments whenever IsAlipayCharge is 0 and payIntnofaceType is not 11. The branch comments for providers 3 and 13 say that a "success" result without an invoice number keeps the payments, and only a non-success result cancels them. That path probably still throws afterwards so the caller gets an error. If it does, the catch undoes the decision, because it cannot tell a deliberate keep from any other failure.

I could narrow the catch by provider, but that is too coarse. Providers 3 and 13 still need the rollback for real provider failures and for exceptions thrown before the result is read. Returning instead of throwing would hide the error from callers. So I declare a local keepPayments next to bill, p and dt, default it to false, and set it exactly where each branch compares result.result to "success". The catch then rolls back only when the provider is not 11 and keepPayments is false. Exceptions raised before that comparison still see false and roll back as before. Provider 11 keeps relying only on its own code check. One thing to keep in mind: an exception thrown later in the same branch, after the flag is set true, will also skip the rollback. I need to check what follows the comparison in both branches.

The branch around the IsAlipayCharge 0 and 1 split, just before provider 11, currently throws nothing on failure. With IsAlipayCharge 0 it cancels and clears the session and then returns normally. With IsAlipayCharge 1 it does nothing at all. I make it throw after the optional cleanup. The message is built from response.message, the code in brackets, and skMessage, matching how the other branches word their errors. This throw reaches the catch, and when IsAlipayCharge is 0 the catch cancels the same payments a second time. The existing comment already accepts that for branches that cancel before throwing. I still need to confirm the cancellation procedure tolerates running twice for these IDs.

For provider 1, a failed Wygl_APP_Bill_InputSave currently leaves everything untouched. I add an else branch that calls DoFailDzBillInfo(FPQQLSH, 0). The session is still deleted only when rsb.Code is above 0. This matches what the provider 7 comment describes. I reword that provider 7 comment, since it no longer contrasts with provider 1. I also update the provider 1 comment and the catch comment so they state the new rules.

Nothing outside this method needs to change. DoFailDzBillInfo, DeleteSessionID and PublicFuction.CNullToStr are already used in the file.

Tests should pin down the following behaviour:
- Providers 3 and 13 with a "success" result and no invoice number: payments are not cancelled, and the caller still gets the prefixed error.
- The same providers with a non-success result: payments are still cancelled.
- An exception raised before the result is read in those branches still rolls back.
- The previously silent branch, with IsAlipayCharge 0 and with 1: it now surfaces "获取电子发票失败：" followed by message[code] and skMessage.
- A failed provider 1 save: DoFailDzBillInfo is called and the session is kept.